The text-lookup helper on `TextHelper`, which every UI string goes through, has a name made of underscores and x's. In the history view, every caption, every modification description and the thread-name fallback calls it under that name. The code does not say what it does, and localization call sites are hard to find or audit. I want the method, and its sibling lookup helpers in the other view and sync classes, called `GetText` in every caller. Displayed text and behaviour must not change.

Right now the history view gets its user-facing strings by calling `TextHelper.____xx__xx_x__xx_x_x_x__` with a decoded key, `0` and `false`. The same call appears in several places: the centered caption drawn with `ctx.DrawTextLayout` after measuring `layout.GetSize().Width`, and the descriptions returned for `ModificationType.Created`, `Deleted` and `Changed`. Under `Changed` the string depends on whether `entry.NewValue` or `entry.OldValue` is empty. A second group of branches also covers `NoteChange`. Finally there is the fallback suffix built when `th` is null, which otherwise uses `TextCleaner` on `th.Name`. Every one of these is a localized-text lookup, but nothing in the call says so.

The problem is readability, not behaviour. Someone scanning this file for translatable strings, or trying to see why a caption comes out wrong, has to work out what that method is before the code makes sense. The same unclear naming affects the matching helpers used by the other view and sync classes. Their progress messages, window titles, tooltips and zoom labels go through equally opaque method names. I want all of these to read as `GetText`.

I'm renaming the method outright and updating its callers, rather than adding a readable wrapper that forwards to the old one. A wrapper would leave two names for one operation, and new code could keep using the unreadable one. In this file I only swap the method name. The decoded key, the `0` and the `false` arguments stay exactly as they are, so each branch returns the same string it returns today.

What I need to check is what the rename might collide with. This call takes `(string, int, bool)`. The other helpers show a one-argument `GetText(tooltip)` and a form taking a key plus a string array of format arguments. If `TextHelper`, or any of those classes, already has a `GetText` overload with parameters that could conflict, the rename could bind a call to the wrong overload or fail to compile. I'll look at each declaring type before renaming. I also need to look for anything that finds the method by its name as a string, such as reflection or binding expressions. That is probably absent, but a rename would break it silently.

Beyond this file, every caller of each renamed helper has to move at the same time: the sync progress reporting, the export options window with its `windowTitle`, `CreateButton` and `ZoomText`, and the block view's `_title` and `ZoomText`. There are more files I haven't gone through yet. A leftover call to the old name should fail at compile time, so the build itself shows what I missed. I won't touch the `Decode` and `Unscramble` calls around these lookups.

For tests, the main thing to pin down is that output stays the same. For each `ModificationType` branch, including both empty-value cases under `Changed` and the null-thread fallback, the returned description should equal what the current code produces for the same entry. The history view caption should also still render centered for a given width. A clean compile of the whole solution is the other check, because it confirms no caller still refers to an old method name.